In EnemyManager, two unrelated locals share the generic name tNum. One receives the index of the nearest character to the ball's fall point. The other holds the computed partner slot. Readers have to work out from context what each number means. Each should get a name that says what it holds, with behaviour left exactly as it is.

There are two places. In the update path, when the ball's fall point is in our court and no serve is locked, the code calls GetNearCharctor with an out parameter. That index lands in tNum and is never used afterwards. In the partner lookup, tNum is the uint result of characterObj.Length - 1 - num. It is bounds-checked against the array length, and slot 0 is returned when the cast wraps or the value is too large. The comment above it already calls this a partner. I'll call the first tNearNo and the second tPartnerNo, which matches the comment.

I considered dropping the unused out value with a discard. That is a small behavioural-looking edit, and it may depend on the C# version this project compiles with, so a plain rename is the safer choice. Both names are local, so nothing outside the method changes. I should confirm no other tNum in those scopes is affected. Existing behaviour should still be pinned: with two characters, num 0 maps to 1 and 1 maps to 0, and an out-of-range num yields slot 0.